The "remove short lines" menu commands (the under-50mm and under-100mm tolerance items) do nothing except disable undo. They dispatch on a property that menu items don't carry in a usable way, so neither tolerance ever runs. Both commands should actually remove the slanted lines.

ConfirmRemoveShortLines handles the Click of both 誤差50mm未満ToolStripMenuItem and 誤差100mm未満ToolStripMenuItem. It branches late-bound on sender.TabIndex, expecting 1 for the 50 tolerance and 2 for the 100 tolerance. A ToolStripMenuItem has no TabIndex, so the late-bound lookup probably never yields 1 or 2. No case matches, nothing is removed, and only the undo items get disabled. The companion handler that used sender.name moves to Tag too, so both handlers will dispatch the same way.

I'll switch the Select Case to sender.Tag and fix the summary comment to match. Tag is the property menu items provide for caller data. Renaming items or parsing Name would be fragile. The designer still has to set Tag to 1 and 2 on these two items, so that wiring needs a check. Tag is an Object, so a string "1" depends on loose comparison. That needs confirming too. A test should check that each item triggers its own tolerance and that an untagged sender falls through harmlessly.